Every data helper (groups, courses, tests, pending tests, user info) repeats the same open-context, find, mutate-or-remove, save boilerplate for each create, update and delete. The copies can drift apart, and each new entity means pasting it again. I want one shared way to add, change and remove entities, with each helper keeping its current behaviour.

Each helper opens its own TestUpContext in a using block. It then calls Add or Find on the matching DbSet, returns quietly when Find gives null, copies fields or calls Remove, and then SaveChanges. Only the set and the copied fields differ from one copy to the next. I'll put three generic static methods on TestUpContext itself. They use db.Set<T>() and do not depend on the named DbSet properties. Change<T> takes the key and an Action<T>, so each helper keeps its own field-copying lambda. That includes UserInfo's rule that the password is updated only when one is given. The quiet no-op on a missing key stays inside Change and Remove, so callers behave as before.

These methods are internal because only the helpers need them. CreateCourse sets OwnerId before calling Add. CreateTest now writes the read content into test.Content before its null check. So a rejected upload still adds nothing, but the caller's test object now carries the null content. Tests should check that an update or delete on a missing id changes nothing. They should also check that an update writes only the intended fields, and that a UserInfo update with an empty password leaves the stored password as it was.